In CubeLightManager, the method that builds the lightmap translation table declares a local called `lighting`. That local hides the class field of the same name, so the method has to reach the field through `this.lighting`. Two other helpers name their preset array `arr`, which says nothing about what it holds. I want these names cleaned up so the lightmap-switching code reads unambiguously. Behaviour must stay exactly the same.

In the table-building method, `LightSettings lighting = GetLightSetting((int)this.lighting)` shadows the `lighting` field, which holds the currently selected preset as a `Lighting` value. Inside the loop, `lighting.lightMap0` and the two lines after it therefore refer to the local `LightSettings`, not the field. That is correct today, but it is easy to misread, and any later edit that drops `this.` would quietly bind to the wrong thing. I'll rename the local to `current` and make the lookup `GetLightSetting((int)lighting)`. With nothing shadowing it any more, `lighting` resolves to the field without `this.`. The three table assignments then read `current.lightMap0/1/2`. I'll also rename `arr` to `presets` in `GetLightSetting` and `hdrExposure`, because the array really is the list of presets {debug, sunshine, cloudy, dawn, night}.

I could merge the duplicate array in `hdrExposure` into a call to `GetLightSetting`, but that is a separate cleanup and I'm keeping this change to renames. Nothing changes semantically. The loop still starts at 1, skipping debug, and stops below `Lighting.lightingCount`. Each non-debug preset's lightmaps still map to the current preset's. All the renamed identifiers are local, so no other file needs to change. The check is that switching the `lighting` setting still swaps the materials' lightmaps exactly as it did before.